The spatial generator view models mark ordinary getter and setter methods such as GetMinAllowedVertexCount with [SpecialName], and each file opens with a blanket #nullable disable. These markers are misleading noise on plain methods. They should be cleaned out so the code reads and compiles as normal C#.

Right now the polygon view model's GetMinAllowedVertexCount and GetMaxAllowedVertexCount each carry [SpecialName] next to [MethodImpl(MethodImplOptions.NoInlining)]. SpecialName tells tools that a member has a special meaning, the way compiler-generated property accessors do. These are ordinary methods that return values from polygonOptions, so the flag serves no purpose and may lead reflection-based consumers to treat them oddly. The file-wide #nullable disable also forces everything into an oblivious nullability context without any stated reason.

I will drop [SpecialName] and the #nullable directive and keep NoInlining, the method bodies and the bindings exactly as they are. The same pattern appears in the point, line string, multi-point, multi-line-string, multi-polygon, geometry collection and geometry view models, including private setters like SetPointViewModel, so I will clean them in the same pass. Once the file falls under the project's nullable setting, new warnings may appear, and I still need to check that setting. A reflection test should confirm that these methods no longer report IsSpecialName and that they return the option values unchanged.